Clean up the font-selection code in the market skin settings. It wraps values that are already fonts in needless casts to `Font`. That adds noise, hides the real type of `_skin_font`, and makes the block harder to read and maintain. Behavior should stay exactly the same.

When no saved font is available, the else branch assigns a fresh `System.Drawing.Font("Arial", 10)` to `_skin_font`, prefixed with a `(Font)` cast. The same variable is then passed to the `XtraFontDialog` constructor with another `(Font)` cast. A newly constructed `System.Drawing.Font` is already a `Font`. The second cast only makes sense if `_skin_font` were declared as something looser, such as `object`. I still need to confirm its declared type. If it is declared as `Font`, both casts are redundant and only suggest, wrongly, that a conversion is happening.

My plan is to drop both casts and leave the expressions as they are. I'm not changing the declaration or the fallback font, because that would be a behavior change, not a cleanup. If `_skin_font` turns out not to be a `Font`, removing the constructor cast won't compile, so building the project is the real check. No new test is really needed. At most, a quick manual check that the dialog still opens with Arial 10 when no font has been saved.